The hand-written event accessors in TitleTool, for SelectionChanged here and Click in another class, name the local that holds the combined or removed delegate `updated`. The same temporary should be named consistently across these compare-and-swap loops so the code reads uniformly. Behaviour must not change.

The add and remove accessors for `selectionChangedHandler` use a lock-free retry loop. It copies `current` into `expected`, builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It repeats until the value it read back equals `expected`. The temporary delegate is called `updated`, and the click accessors in the other class follow the same pattern. I am renaming that local to `changed` in both accessors here and in the `clickHandler` accessors. That way the same name appears everywhere this pattern occurs.

This is purely a rename of a block-scoped local inside each `do` body. The `expected` and `current` locals, the casts, the `ref this.selectionChangedHandler` target and the `while (current != expected)` condition stay exactly as they are. Nothing outside the loops can refer to the local, so nothing else depends on the name. Existing tests that subscribe and unsubscribe handlers and check they fire or stop firing should keep passing unchanged. I will also check whether other handwritten accessors in the project still use `updated` and bring them in line.